The scheduler task cannot read from the Wawi in its setup or in its later section. The Wawi connector is created but never connected, and the cron update entry is looked up in the Wawi database, where it does not live. Both parts should read their data from the right databases so the task can run.

Today both blocks create `wawi` with `new DatabaseConnector()` and never connect it. Any Wawi query that runs through it later probably fails or hits the wrong store. The other tasks I'm fixing alongside this one all call `wawi.Connect(new WawiLogin())` right after creating the connector. I'll follow that same pattern in both places rather than change the `DatabaseConnector` default. A bare connector seems to serve as the unicorn connection elsewhere, so changing its default would break those callers.

The setup block has a second problem. It reads `Licence.ApplicationCron` with `Id == 1` from `wawi`. That record belongs to the application's own data, as `WawiShop` and the settings do, so it should come from `unicorn`. Otherwise `appCronUpdate` is likely null and the later code fails on it. I still need to check whether these blocks call `wawi.Disconnect()` once they are done, as the other tasks do. A test should confirm that the setup returns a non-null cron entry and that Wawi queries in both sections succeed.